Resuming a saved dungeon floor after a relaunch, from the ultimate menu's resume prompt, should put the player back where they were, alive and at full health. Today that path has no test, and a partial save may leave the player's health wrong. The relaunch test helper also needs to be usable from other test classes.

MenusAndUiTests has a private Relaunch helper. It quits and resets EngineHost. It points GAME_DATA_DIR elsewhere, touches FileBasedPrefs so the prefs are read back from disk, then restores dataDir. MenuFlowTests needs the same simulated relaunch for a resume-prompt test, so I am moving Relaunch into the GameTest base as a protected method. The copy in MenusAndUiTests goes away, and its callers should resolve to the inherited one unchanged.

The new test saves the catacombs floor with SaveFloor(false), sets NeedLoading and loc, relaunches, confirms through ButtonDungConfirm, and then expects the same position, alive true and HP_cur equal to HP_max. Two things need fixing for that to pass. In DungeonSaving, FullHP is cleared even on a partial save, which probably leaves the player below max after a partial restore. It should be cleared only inside the fullSaving branch. The Prefabs player builder pre-fills HP_cur and ST_cur, and that would hide the bug. It should set only the maxima and let the game fill the current values.